Starting one-stroke playback from the operation screen's list, and writing the matching operation log entry, currently forces callers to pass SD search details and a fullscreen flag that mean nothing in that context. Callers outside the SD search and fullscreen flows should be able to start playback and log the operation with only the image info, time, and IDs. Existing behaviour should stay the same.

Today `OneStrokePlay` requires a `SdSearchStatus` and an `int sdStream` on every call. `OperationLogWriterLap` requires `flgFullScreenForm`, even though `flgMap` and `flgSearch` already default to false. A caller playing back from the list has no SD search state or stream, and is not in the fullscreen form. It would have to invent values, and passing them at every call site is noisy and easy to get wrong. I'll give `sdSearchStatus` a default of `SdSearchStatus.None`, `sdStream` a default of 0, and `flgFullScreenForm` a default of false. With all flags false, the log keeps its initial form name, `OPE_LOG_FORMNAME_MAIN`, which is right for the main screen.

I prefer defaults to new overloads. An overload would repeat the permission check in `OneStrokePlay`, or add a forwarding layer for little gain. Existing positional callers compile unchanged. I still need to check that `None` and stream 0 inside `OneStrokePlay` really mean "no SD search" and don't pick a stream by accident. C# bakes default values into each call site, but the method signatures do not change, so any other assembly calling these methods keeps working without a rebuild. A test should show that a three-argument call behaves like passing `None` and 0 explicitly. It should also show that a three-argument log call records the main form name.